The exporter misbehaves in several edge cases. A presentation with zero frames crashes the progress calculation. A failed temporary save still reports success. When the installer compiler (ISCC) fails, the export is still shown as successful and its output is thrown away. Inner movies with upper-case extensions such as .WMV or .AVI are never converted to pictures. I want export to report failures honestly, show the compiler's messages when it fails, and treat movie extensions case-insensitively, so users are not told a broken export worked.

The progress update inside the frame loop computes nRatio by dividing by nFrames. There are two branches: 25 plus 50 times the fraction when there are inner movies, and 75 times the fraction otherwise. When nFrames is zero this throws. Clamping the divisor with Math.Max(nFrames, 1) is the smallest fix. With zero frames, currentFrame is probably zero too, so the ratio simply comes out as the base value. I prefer this to a separate early-return branch because the existing clamp to 100 stays as it is.

The temporary-file save path sets _progress to 100 inside its success block. Afterwards it unconditionally sets _progressText and _displaySuccess = true, so a failed save still looks successful. I will add an else branch that logs "saving tmp file failed" and returns before the success flag is set.

The ISCC run is similar. After WaitForExit it closes the process and marks success without checking the result. I need to read ExitCode before Close(), because afterwards the value is no longer available. On a nonzero exit code I log pConsoleError, put pConsoleOutput plus pConsoleError into _progressText so the user sees why it failed, and return without setting _progress to 100 or _displaySuccess.

In ExportInnerMovies the extension check uses EndsWith, which is case-sensitive, so "clip.AVI" is skipped. Lower-casing before the comparison fixes that, and the summary comment has to change because it explicitly documents case sensitivity.

Tests should cover four cases: a zero-frame export does not throw, a failed tmp save leaves _displaySuccess false, a nonzero ISCC exit leaves success unset and keeps the error text, and mixed-case .Wmv and .AVI paths are converted.